The HUD's more-info panel never hides in the test world when the player closes it with H. The HUD's animator fires its Hide trigger, but nothing carries the animator into the "More Info Hidden" state, so the step that hides the panel never runs. The clip harness should let a trigger's clip move its animator into a named state through the controller's transition. That would make the HUD close as it does in the game and let the equipment drag test check that the panel is gone.

AnimatorClips already has Into and Transition on a clip, but only the bool branch uses them. When a watched bool takes its value, the Update loop calls CrossFadeInFixedTime(clip.Into, clip.Transition, 0) and then starts Play. A trigger's clip only starts Play, so a clip added for "Hide" would play its events while the animator stays where it is. I could copy the cross-fade into the trigger branch. Moving it into the top of Play is cleaner, because then every path that starts a clip (trigger, bool, a state entered, enable) gets the same state change and the bool branch loses its special case. The state-entered and enable paths probably have no Into set. Play only cross-fades when Into is non-empty, so for those clips nothing changes.

I also need a builder for this. AddInto(trigger, state, transition) reuses Add(trigger) and then sets Into and Transition on the last clip, keeping the fluent return. The class summary should say that a trigger's or a bool's clip may go into its state through the transition. On the HUD side, the equipment setup adds AddInto("Hide", "More Info Hidden", 0.3f) and an unscaled animator. The test should tap H to open the panel, drag items around, tap H again, run about a second, and then assert that _moreInfoPanel is inactive.